The shop logic class has accumulated small readability problems that make it harder to review and maintain. Some variable names are misleading: a list of cost/gain entries carries an unclear "celement" prefix, a Queue is called "list", and the results of filtering people are named as if they were modifiers. There are also temporary locals that only copy another value, casts that do nothing, and fully qualified type names where the short name would do. I'd like this tidied so the code reads plainly, with no change to how shop items, costs, gains or purchases behave.

This is a readability pass over the shop logic, and the main rule is that no behaviour changes. Right now several spots say something different from what they do. GetCostGainForObject and GetClosestGemIAP keep FindByGainId results in `celementCostGains`, a prefix that means nothing here. The routine that folds layered cost steps into one sequence builds a `Queue<ItemModifier>` but names it `list`, and returns it under that name. Inside the modifier handling, the results of `Filter.Parse(gainStr, costGain.origin)` are named `energyModifiers` and `skillModifiers`, even though they are the filtered targets (the loop casts each one to `Person`). The actual modifiers are `energyModifier` and `skillModifier`, so the names sit one letter apart.

Besides the names, there is dead weight. GetBySku copies `id` into `SKU` only to test it for null or empty. The purchase path copies `PRODUCT.sku` into `SKU` only to pass it to `GetValuePackBySku`. Requires sets `costModifier` to null, assigns it from `CalculateCost(modifier)`, and returns it right away. I plan to use the parameter or expression directly and return the call's result. I could keep the locals and just rename them, but they hold nothing a reader needs to follow.

In the tier pricing, `(float)tierLevel / (float)maxLevel` only needs the first cast, because the left operand already forces float division. In the random roll, the `(float)` around `Mathf.Clamp(exponent, 0, 100)` goes away. If `exponent` is an int, the int overload of Clamp returns an int, which converts to float implicitly for `Mathf.Pow`. If it is a float, the cast did nothing. Either way the value passed to Pow is the same, and the single-tier pin to 30% is untouched.

The `DriftwoodIsland.Data.Base` parameters in FindByGainId, FindByCostId and GetCostGainForObject become plain `Base`. This only compiles to the same thing if `Base` already resolves to that type in this file. I need to confirm there is a matching using and that no other `Base` in scope (for example in `DriftwoodIsland.Logic`) would be picked instead. No other file is meant to change, so if that resolution is ambiguous I keep the qualified name.

For the two filter loops I'll call both collections `targets` and use `i` as the index in both, in place of the unrelated `l` and `m`. Each declaration sits in its own branch block, so reusing the names is legal as long as the blocks don't nest. The risk is C#'s rule against shadowing: if the enclosing method already declares an `i` or `targets` in an outer scope, this breaks the build. I need to check the surrounding method for existing loop counters before settling on these names. The merge routine's `first` and its gem-folding logic keep their meaning; only the queue variable's name changes. GetClosestGemIAP still skips hidden shop items and picks the closest gem offer exactly as before.

Since the intent is zero behavioural change, tests should pin down the current results rather than anything new. GetBySku should still return null for null or empty input. GetCostGainForObject should return the first gain match or null when there is none. GetClosestGemIAP should pick the same entry and still skip hidden items. Requires on a non-gem resource should return exactly what CalculateCost returns. The merge routine should produce the same order and the same gem totals. The tier percentage should be the same for a single-tier build and for multi-tier builds. A clean compile across the project is the other key check, mostly for the `Base` resolution and the loop variable scopes.